The project window misbehaves in several everyday cases. Clicking "open section", "change status" or "delete project" with nothing selected in the grid crashes with a null reference instead of doing nothing. When creating a new project, cancelling the folder browser wipes out the path already picked. After a project is created while no project is active, the form still switches to "active project" mode with the edit button, even though there is nothing to edit. The window should ignore empty selections, keep the chosen path on cancel, and return to a fresh new-project form in that case.

Three handlers fetch the grid's selected item with an `as` cast and use it at once. In `btnOpenSections_Click` the cast `ProjectSectionsWorking` feeds straight into building the folder path from the section's ShortName. In `btnChangeOfStatus_Click`, `pr.ProjectId` is read. In `btnDeleteProject_Click`, `pr.NamePath` goes into the confirmation text. With no row selected, `SelectedItem` is null and each of these throws. The buttons are probably enabled even without a selection, so the simplest correct behaviour is to return early when the cast yields null. I prefer that to disabling the buttons, which would mean wiring selection-change events for every grid. The early return goes right after the cast, before any path building or message box, so no half-finished prompt appears.

The folder-browse cancel branch sets `txtPath.Text` to `ProjectCurrent.ProjectPath` whenever `ProjectCurrent` is not null. For a new project the form holds a fresh `ProjectDescription`, whose `ProjectPath` is probably null until saved. So if the user picks a folder, then opens the browser again and cancels, the field is cleared instead of keeping the earlier choice. Falling back with `?? txtPath.Text` keeps the existing project's stored path where there is one and otherwise leaves the field alone. The placeholder "Путь не указан" still applies only when `ProjectCurrent` is null. The comment needs rewording to describe the three outcomes.

After a project is created, the code unconditionally sets the title to "Описание активного проекта", shows `btnEditProtjec` and hides `btnAddProtjec`. `ProjectCurrent` is probably reassigned just before this from the connection's active project, and the sections grid is only rebound when it is non-null. When it ends up null, the window claims an active project exists and offers an edit button against nothing. In that branch I want the form back in new-project state: a new `ProjectDescription` as `ProjectCurrent` and `DataContext`, the sections grid bound to its empty collection, and the title "Описание нового проекта". I leave button visibility untouched there, assuming the add button is still visible from the new-project flow. I should check that assumption. `ProjectDirectory.CreatingProjectDirectory(createdProject)` uses the local `createdProject`, so resetting `ProjectCurrent` beforehand does not affect folder creation.

One edge case: `ProjectSectionsWorkingCollection` on a fresh `ProjectDescription` has to be initialised, or the grid binds to null. That is harmless for WPF but worth checking in the constructor. Other small robustness fixes are going in alongside, such as requiring a separator before parsing "x;y" coordinate text and setting the panel-number placeholder before re-running the search.

Tests should cover these cases. Each of the three buttons with an empty selection does nothing and does not throw. Cancelling the browser on a new project keeps the previously chosen path, and on an existing project restores its stored path. Creating a project with no active project leaves the form titled as a new project with an empty sections grid.